When a host string carries its own port, GetHostWithPort still swaps in the port stored in the registry under "Port". A user who types a host with an explicit port gets connected to the wrong place. An explicit port in the host should be kept, and the stored port used only when the host has none.

Right now GetHostWithPort builds a UriBuilder from the host. If the registry value "Port" parses as a plain integer between 1 and 65535, it always sets builder.Port to that value. So a host like "name:8443" loses its own port whenever any valid port has been saved earlier. My fix is to also require builder.Uri.IsDefaultPort before overriding. That way a port the user wrote explicitly wins, and the stored port only fills in when the host names none. I'd rather not strip or parse the port out of the string myself, because UriBuilder already knows it.

One edge case: an explicit port that equals the scheme's default, such as 443 on https, still counts as default and will be replaced. That seems acceptable. I also update the summary comment. Tests should pin down three cases: a host with its own port plus a stored port, a bare host plus a stored port, and an invalid stored value.